The robot programming panel tests check that blocks dropped from the library land where they were dropped, but nothing checks what happens when a placed block is dragged afterwards. A block's saved position must follow the drag, or a program reloads with blocks back where they were first dropped, so the test should cover that. The test setup is also harder to read than it needs to be: it keeps calling GetComponent on the block and item prefabs, and it uses a one-off helper just to build the parameter field prefabs.

Today the placement test drops "Begin" straight at B and "Move" off the panel. It then asserts the action order, distinct instance ids, and the position of the first action only, A - PanelCenter. The block's drag path is never exercised. ActionBlockUI.OnDrag adds eventData.delta to anchoredPosition and writes it back to Data.Position. That write is what keeps a moved block saved in its new place, and no test would catch it being dropped.

I'll cover it without changing any expected point. "Begin" gets dropped at B - Top, and then I drag from B to B + Top. Top is (0, 30), so the drag delta is Top and the block should end up centred on B, assuming the canvas scale is 1, which the existing drop expectations already seem to assume. The check becomes a single tuple assert, (A - PanelCenter, B - PanelCenter) against both actions' positions. If either one is off, the failure message shows both. The second position can only match if the drag moved the block and also updated its data. It now matches what the first action already proves for drops.

The pointer has to hit the block body and nothing else, so I need to check the geometry. The block prefab is 200x100. After dropping at B - Top, the point B lies 30 from the block's centre, which is well inside the 50 half-height. The input and output endpoints sit at x ±100 and 25 up, at 20x20. Pressing at the block's horizontal centre keeps the press away from them, so the gesture should reach ActionBlockUI and not start a connection drag. Dragging "Begin" before "Move" is dropped off the panel also leaves the action count and the "Действий: 2/3" check unaffected. The ordering assert expects "move" first, so I still need to look at whether the list is ordered by something a drag could change. The drag only moves the block upward, and if the assert ever fails there, that ordering is the first thing I'll look at.

While I'm in the setup, I'll keep `block` and `item` as the ActionBlockUI and ActionLibraryItemUI components instead of their GameObjects. That removes the repeated GetComponent calls in the endpoint loop, the field assignments, and the panel's blockPrefab. The library's itemPrefab is probably typed as a GameObject, given that it was set from the GameObject before, so it now needs item.gameObject. Its RectTransform cast keeps working through block.transform and item.transform.

FieldPrefab is only used for the five parameter prefabs. Each of those call sites repeats the ppUI field name by hand. I'll replace them with one loop over (kind, field type, control type, member) tuples. Each pass builds the prefab, parents the control under it, wires the member, and assigns it to kind + "ParameterPrefab". That keeps the naming rule in one place and removes a helper that has no other callers. Keeping the helper and only adding the loop would leave two places to read for one job. I'll also shorten the comment on the screen points to one line.

Elsewhere, the empty OnBeginDrag and OnEndDrag on ActionBlockUI are going away, leaving IPointerClickHandler and IDragHandler. The new drag step in this test is what confirms that a block still receives OnDrag and moves. The test should pin down exactly that: a dragged block's saved Position equals its drop point plus the drag delta, expressed here as the second action reporting B - PanelCenter.